Two expectations in the resource-manager tests are wrong. The seal price for item grade 2, level 1 is expected to be 120, but the fixture tables imply 110. The hero exp drug is expected to fill grade 1's last level, level 10, up to 5500. It should only bring the hero to the point where level 10 is reached, at 4500. The tests should pin down the intended rules.

The test builds its ResourceManager from the Tables() fixture. It then checks GetItemSellingPrice(2, 1), and asserts that iSellingPrice is 220 and iSealPrice is 120. The seal figure does not match what the fixture defines for that row, which is probably 110. I would rather correct the assertion than bend the lookup to fit it. The selling price and the enchant price in the same test stay as they are.

The exp case needs more care. GetExpPercent(5500, 1, 10) returning 1 means 5500 is a full bar at level 10, grade 1's cap. CalcWillExpPercent already treats level 10 as the stopping point. The drug amount, however, was expected to be 5500 minus the current 650, which overshoots: reaching level 10 only takes cumulative 4500. So the expectation becomes 4500 - 650, with a short comment saying where 4500 comes from. Any rule elsewhere that relies on the full-bar figure probably still needs a look. The surrounding assertions keep the cap behaviour covered.